The SQL Server test suite says nothing about what happens when a client logs in naming a database that does not exist. The expected behaviour is refusal with SQL Server's usual "cannot open database" error, number 4060. Clients and tooling key off that number, so a test should hold it.

The tests next to this spot take the fixture's connection string for master and rewrite pieces of it to probe login behaviour. IntegratedSecurityIsRefusedWithAClearError is one example. Nothing yet checks a login whose initial catalog names a database that is missing. The right outcome there is a refused login carrying error 4060, not a connection that silently lands in master or some other default, and not a generic failure with a different number.

I'll follow the existing pattern. I take server.ConnectionString("master") and replace "initial catalog=master" with a made-up name. That name is "NoSuch_" plus the first ten hex characters of a new Guid, so it can't clash with a database another test has created. Then I run SELECT 1 through Scalar, assert that it throws SqlException, and check that Number is 4060. The replacement only works if the fixture writes the catalog in exactly that lowercase form. If the text doesn't match, the string stays unchanged and the query succeeds against master, so the test fails; it can't pass by accident. Checking the number instead of the message text keeps the test independent of wording.